The key-value store behind save data can only handle ints and plain strings today. Save-backed features such as unlock states, deal expiry times and enum-valued settings have nowhere to keep booleans, timestamps or enum choices, and there is no way to drop a stale entry. The store should round-trip these types, with defaults for missing or unreadable values, so each feature persists reliably across reboots.

Right now the store has ContainsKey and GetInt, and every value sits in m_values as a string. Unlock definitions are about to read and write their Unlocked flag per id. Deal expiry has to come back identical after a save and reboot, and the tests will assert that equality. Other callers want enums. I'll add Get/Set pairs for bool, DateTime and enums, plus Remove, all following the existing pattern: TryGetValue, then TryParse, and fall back to the caller's default if the key is missing or the text won't parse.

For DateTime I store Ticks as a long rather than a formatted date string. That round-trips exactly and skips culture and format issues. The catch is Kind, which ticks don't carry. I'll document the value as UTC ticks and rebuild it with DateTimeKind.Utc, so callers have to pass UTC values. That fits the campaign parser, which is moving to keep parsed dates in UTC.

Enums use Enum.TryParse on the name, so renaming an enum member makes the old saved value fall back to the default. A test should cover a DateTime that survives a save and reload unchanged, and the default being returned for a missing or garbage value.